The download integration test and the publish mode of the host each start their own moto S3 server. Each copy has its own code to find a free local port, launch python3's moto.server, wait until it answers, and make buckets. The two copies already differ slightly, and a fix to one does not reach the other. I want a single shared way to run moto that both the test and the host use. That way startup, readiness polling, bucket creation and shutdown behave the same everywhere and are maintained in one place.

Today the test file declares a private nested Moto class. It probes a free port with a TcpListener on loopback, starts "python3 -m moto.server -H 127.0.0.1 -p <port>", drains stdout and stderr, and polls the root URL. It retries up to 100 times with a 100 ms sleep whenever the request throws an AggregateException. It offers CreateBucket through an HTTP PUT and kills the process on Dispose. The host's publish code repeats the same probe, launch and polling inline. It also fills buckets from a folder, and its Stop only kills the process without waiting for it or disposing it. LocalHttpServer repeats the port probe as well. This is one piece of logic copied three times.

I am making Host.Moto a public sealed class in the Host namespace that both the host and the tests can reach. Its Url takes the port from Bucket.FreePort, which also serves LocalHttpServer. CreateBucket becomes a Put of an empty body, and Fill holds the folder-to-buckets upload the host does now. I could have left the test's nested class and had the host copy it, but that keeps the drift. Putting Fill in the shared class keeps the "subfolder is a bucket" convention in one spot. The host then calls Dispose, so it also waits for the exit and releases the process, and it nulls the field so a second Stop does nothing.

In this test file the change is small. I delete the nested class and construct Host.Moto in the using statement. CreateBucket("maps") keeps its current meaning: a PUT of empty content that must succeed. The usings this file no longer needs probably need a look. The parameterised download test itself stays as it is, and it still checks that the bucket is emptied and refilled and that the case passes only when every fetch writes the whole zipmeta.